Expression evaluation has three problems. Function tokens such as custom functions, container methods and static functions do nothing when no record is attached, even though many don't need one. Joining text with "+" upper-cases both sides, so "ab" + "cd" gives "ABCD" instead of "abcd". Save validation also starts with no error message buffer at all. Functions should evaluate without a record, concatenation should keep the original case, and validation should always have a buffer to collect messages in.

PraseExpressionFunction returns early when the token value is null or m_WGMSRecord is null. So in any context with no record attached, every function token is silently skipped before custom functions, named containers or the static table are checked. The record guard is the cause. I'll keep the null-token check and drop the record condition, and update the summary so it only mentions the missing value. Some function paths probably read m_WGMSRecord themselves. I still need to check those callees so each one either guards itself or clearly doesn't touch the record. A test should show that a static function resolves and sets a value with no record attached. It should also show that an unknown name is still logged as "无效名称".

In func_PLUS, the fallback branch calls ToUpper on both operands before joining them, which changes the user's data. I'll join the plain ToString results and fix the doc example, leaving the numeric, Boolean and DateTime branches as they are. A test should pin "ab" + "cd" to "abcd" and 2 + "3" to 5. DataSaveValidation sets m_ErrorMessage to null, so later appends during the scan probably need null checks or fail outright. Starting with a fresh StringBuilder avoids that. Any caller that reads a null m_ErrorMessage as "no errors" will now get an empty builder instead. I need to check those callers and switch them to a length test. The test here should confirm that a clean validation leaves an empty, non-null buffer.